When I download flights from my GPS, the downloader ignores most of what I type into the form. The flight place and country, and any other fields that are set up to be passed on, never reach it. The "power off" checkbox does the opposite of what it says. The folder path given to the downloader is also malformed. I want every configured field passed through, so the saved IGC file records the pilot and the site. I want the GPS powered off only when the box is ticked, and I want the new flight to land in the flights folder.

The argument string for the downloader is built in two places that conflict. When validation passes (s is empty), the code walks the "/"-separated entries of the newstrings attribute. Each entry adds "/arg=ControlText", or "/arg=\"Text1 Text2\"" when it names two controls, onto this.GpsArgs. Later, after the registry values are saved, GpsArgs is overwritten with comport, gps and the quoted pilot only. That throws away everything the loop built, so the site fields never reach the downloader. The loop's own appends also have no leading space, so even if they survived they would run into the previous token.

My fix is to seed GpsArgs with the port, device and pilot at the start of the success branch, before the try block. Then the loop appends to that base, each entry prefixed with a space, and the late reassignment goes away. I could instead keep the late reassignment and append the loop's result to it, but seeding first is simpler. It also means GpsArgs starts fresh on every click, so a second download cannot carry over fragments from the first. The order stays port, device, pilot, then the configured fields. comport, gps and pilot are probably filled from the controls earlier in the method, which I should confirm so that they are set before the seed.

In the start routine, the /pwroff flag is appended when Poff is false, but Poff is copied from checkbox _026. A ticked box therefore suppresses power-off. I will flip the condition to append when Poff is true and correct the comment. The igc_log value ends in an escaped backslash followed directly by the closing quote. A command-line parser reads that backslash-quote as an escaped quote, so the quoted folder swallows the following /notify and later options. Writing two backslashes before the quote keeps the path's trailing separator and still lets the quote close.

A test should press the download button with the pilot, place and country filled in. It should check that the newest file in the list carries the pilot header and the site as "Quixada Brazil". It should also check that the power-off record reads yes with _026 ticked and no when unticked. Running twice also covers the reset of GpsArgs. A separate test should confirm that a missing field reports its message and starts nothing. That one should also confirm that the registry gps value stays unchanged when validation fails.